The COM interop interfaces in the LorleTia namespace carry their type-library attributes as bare numbers. TypeLibType is written as 4160, sometimes cast to short. TypeLibFunc is written as 1, and in places 64. A reader has to know the flag arithmetic, or trust a nearby comment, to learn that an interface is dual and dispatchable or that an enumerator method is restricted. The goal is for these attributes to say what they mean in readable form, across all the interop declarations. The metadata a COM client sees must not change.

Right now every search-condition and attributes interface in this file, IWMSearchCondition, IWMSearchCondition2, IWMSearchCondition3 and IWMSearchAttributes, is decorated with TypeLibType((short) 4160). The DispId(-4) GetEnumerator on IWMSearchAttributes uses TypeLibFunc((short) 1). Its doc comment explains in prose that the attribute hides the member from browsers. The same numbers appear in the IWMObjectRelation*, IWMObjects* and IWMObjectLifeCycles files, where the argument is sometimes cast to short and sometimes not. That inconsistency is harmless, because the attributes have both short and enum constructors. Still, nobody can tell the intent at a glance.

4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). TypeLibFunc 1 is FRestricted, and the 64 on FetchFS is FHidden. So I'll use the named enum members: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted, and TypeLibFuncFlags.FHidden. Those members are TypeLibTypeFlags and TypeLibFuncFlags in System.Runtime.InteropServices. The alternative is a private const holding 4160, but that still hides the meaning behind a number and adds a new name with no benefit. The enum form binds to the enum-typed constructor, and the emitted value is identical. The GUIDs, DispIds, DefaultMember("Item") and the custom marshaler strings all stay as they are.

This is mechanical, but it has to be done consistently in every interop file, including the ones not shown here, or the old and new forms will sit side by side. Some comments still say "TypeLibType 4160" or "TypeLibFunc 1". Those remain accurate, though they probably deserve a later tidy-up. For testing, a reflection check is enough: confirm that each interface's TypeLibTypeAttribute.Value is still 4160 and each restricted enumerator's TypeLibFuncAttribute.Value is still 1. Also check that foreach over a live IWMSearchAttributes still enumerates.